The view-models no longer compile now that new models for library scripts and their parameters are being added to the project. References to the file-system `Directory` and to the report format model `ReportFileModel` probably now resolve to the wrong symbol or become ambiguous in several view-models. The project must build again. Report export should keep creating the missing target folder and writing html, xls or pdf exactly as before, with no change in behaviour.

The export code here strips the file name from the chosen path with `Path.GetFileName`. It calls `Directory.Exists` and `Directory.CreateDirectory` when the folder is missing, then calls `CreatePDF` for the "pdf" format or writes the text otherwise. The format list is a collection of `ReportFileModel.ReportFileModel` built from string resources for html, xls and pdf. Both simple names depend on lookup from inside `ArmCross.ViewModels`. The new models in the project probably bring in something named `Directory`, or change how `ReportFileModel` resolves, so these references stop binding to what they meant.

I want the smallest fix that cannot be mistaken. So I write `System.IO.Directory` at each file-system call, and refer to the format type as `Models.ReportFileModel.ReportFileModel` in the field, the property, the collection type and the three constructions. A using alias per file is another option, but it would hide the clash instead of stating it. Renaming the new type would ripple through the new script and parameter code. The same qualification goes into every other view-model that exports reports or creates cache and card folders. `Path` is left unqualified because nothing seems to collide with it, though a full rebuild will confirm that.

The rest of the build needs to pass as well. One using line should become `using static` for the nested schedule entry types. `LogService.Print` calls should pass `canPrint:` where they now pass `color:`. A test should check that exporting to a path whose folder does not exist still creates the folder. It should also check that the selected format's `FormatString` still picks the pdf path or the text path.